This code carries casts that do nothing: an object cast on a value that is already object-typed, an int cast applied twice, int casts on a result that is already int, and byte casts on BSCR7000 message values that can go without one. The clutter hides what the real conversions are and makes the code harder to read. Remove it without changing any behaviour.

Several casts here repeat the type the value already has. When the init handler calls btnAction_Click it casts sender to object, and sender is probably already object-typed, as event handler parameters usually are. The txtFinger.Top layout expression wraps the height difference in an int cast and then casts the whole sum to int again. The init path returns iResult through an int cast in two places, on the -177 calibration branch and on the general error branch. Since iResult can be returned that way, it is most likely int already. I drop only the redundant casts. The inner int conversion of the lTotalHeight arithmetic stays, because that difference may be floating-point.

In the related BSCR7000 code, the byte casts on MessageIDs and MessageValues can go only if those members are already byte constants, and ActivatePeripheral must accept a byte. I still need to confirm both. If they turn out to be enum members, removing the casts would break the build. None of this should change behaviour. A build with no new errors or warnings, plus an unchanged init and preview path and layout, is the check. That includes the calibration return for -177.